The mine test hand-rolls a polling loop that mixes waiting for the first dig with waiting for the mine to empty. If either never happens, it fails later with a confusing timing assertion rather than at the step that stalled. The wait logic should be short, readable and fail at that step.

Right now the mine test loops up to 400 times with "wait 0.1" until `mine.empty`. Inside the loop it records `start` the first time `mine.capacity < 40` and checks for a `DropResource` of amount 10 within 6 units of the mine. If capacity never drops, `start` stays at -1. If the mine never empties, the loop simply runs out. Either way the failure only shows up at `Assert.InRange(Time.time - start, 14.9f, 15.2f)`, which hides what actually went wrong. The gather test has the same kind of loop, and the new DoSomething and Special tests need the same waiting too.

So I'm giving `Play` one bounded polling helper. It steps in 0.1 s waits and returns whether the condition held. The mine test then becomes two asserted waits in order: first capacity below 40, then the drop check, then `start = Time.time`, then waiting for empty. The 0.1 s granularity stays, so the 14.9–15.2 window should still hold. The time limit changes from one shared 40 s budget to 30 s per wait by default. That still covers the expected 15 s.